The order insert in the data access layer builds and runs its command through a local variable whose name says it updates an order, even though the method only ever inserts a new row into xeOrder. Anyone reading or debugging it can think they are looking at update code and follow the wrong path. The command's name should say what it actually does. The SQL, the parameters, the NULL and empty-string handling and the exceptions raised inside the caller's transaction must all behave exactly as they do now. Nothing the method does should change.

Insert takes a TransferJobToDmsRequestTypeJobOrder and a transaction. It creates a command from BancoDados.Fabrica, ties it to BancoDados.Conexao and the given transaction, and builds an insert with no column list, so the values follow the physical column order of xeOrder. It then adds parameters for OrderId, CostEstimateNote, CourtesyMobilityNote, PaymentMethod, Currency, ReceptionType and ServiceAdvisor and calls ExecuteNonQuery. That command lives in a local named UpdateOsCmd. The name is simply wrong for this method. It was probably carried over from update code written on the same pattern, but the reason is less important than the fact that it misleads.

The cost is in reading the code. Every parameter block and the final execute refer to an "update" command, so someone skimming the file or searching for update paths lands here by mistake. Someone else may assume the method can overwrite an existing order, when in fact a duplicate key raises the provider's exception. Related code is getting the same kind of cleanup at the same time: the concern insert's par1 and par2 become parTitle and parNote, the task wait results become idTarefa instead of ter, and the literal operation 5 becomes Operacao.FINISH_ORDER. So this rename belongs to a general push toward names that say what they mean.

I rename the local to InsertOsCmd and change nothing else. The code suggests a bigger option: the concern insert already uses an AddParameter helper, and the seven nearly identical parameter blocks here could collapse into calls like that. I am not doing that now. Each block sets its own DBNull handling, and OrderId is the exception: it falls back to an empty string, not NULL. Folding the blocks into a helper would mean re-checking each of those choices, and that is a behavioural change that needs its own review. A rename inside one method is mechanical and can be checked at a glance.

The edge cases are the things that must not move. The command must still get its connection and transaction before it runs. The CommandText must still be the result of BancoDados.ConverteSql on the same SQL string, including the branch that closes the value list with ")". The parameters must be added in the same order, because with positional markers the order is what binds values to columns. The local is scoped to Insert, so the new name cannot clash with anything elsewhere in the file. If any use is missed, the build fails rather than quietly behaving differently, which makes the rename low risk.

Nothing outside the method refers to the local. The comments in the method describe the column order, the NULL handling and the exception behaviour, not the variable, so they stay as they are. It is probably worth checking whether other methods in this file or sibling DAOs still have a command named for the wrong operation. I will leave those to a separate pass unless they turn up.

A test should confirm that nothing changed. An insert through Insert should produce a row whose values match the object. A null CostEstimateNote, CourtesyMobilityNote, PaymentMethod, Currency, ReceptionType or ServiceAdvisor should be stored as NULL, and a null OrderId as an empty string. Inserting the same key twice inside one transaction should raise the provider's exception.